The control-settings tests only cover project-level settings. Nothing checks that a user's own settings (object type 20) can be saved and then read back through GetControlSettings with the right field name and value. Nothing checks either that asking for a user who does not exist returns no data. The address-book test also checks its result with a raw SQL query tied to a hard-coded object id, not through the public lookup by login name. I want tests for the user-settings read path, including the unknown-user case, and an address-book check that goes through the public API.

The existing control-settings test saves a setting for a project object (OBJECT_ID 9210, OBJECT_TYPE_ID 10) and checks the stored value with a direct scalar query against DP_LEVEL_PROJECT. That covers the write side for projects only. User settings, object type 20, go through a different lookup: the service has to resolve the object id to a user, which probably happens through CONFIGURATION_SETUP entry 246. A test on the project path says nothing about whether that lookup works, so user settings could break without any test failing.

I'll extend the same test, after the project assertions and inside the same try/finally so the existing cleanup still runs. I need a real user id. I'd rather not hard-code a number, so I'll look up the ADMIN user's USER_ID from USER_MSTR by login name. I'll save config 333 with value 1 for that user through SaveControlSettings, the same way the project case saves. Then I'll read it back with GetControlSettings, filtering by OBJECT_TYPE_ID, OBJECT_ID and CONFIG_ID. Filtering on the config id should leave exactly one row in the "Settings" list, so Assert.Single is the right check; it also fails if the filter is ignored and extra rows come back. On that row I'll compare CONFIG_FIELD_NAME and VALUE together as a tuple against AUTHORIZE_ALL_PROJECTS and 1. Checking the field name proves the config id was matched to the right definition, not just that some value was stored. VALUE may come back as a string or a number, so I'll convert it to int before comparing.

Reading back through GetControlSettings, and not querying a table directly, is deliberate. The lookup from user to storage is the behaviour I want covered, and a raw query would step around it. The existing Field helper already reads named fields out of the BaseDataType lists, so I'll use it here too.

The negative case matters as much. If OBJECT_ID is 999999 with type 20, no user resolves. I expect the service to refuse the request and return an empty DataList, not a list holding an empty "Settings" entry or a row of defaults. So the test asserts Assert.Empty on the whole DataList. If the service's current behaviour for a missing user is different, this test will show it, and I'll need to check the service code.

The address-book test has the same weakness in a smaller form. After ManageAddressBook adds the two contacts, it checks them with a SQL query on EMAIL_ADDRESS_BOOK_MST using OBJECT_ID '15500'. That ties the test to a fixture id and to the table layout. I'll switch the check to oUtility.GetAddressBookDetails with Objects.USER and the login "K.SETTINGS", and read the EMAIL_ADDRESS column from the first table. This assumes K.SETTINGS is the user behind id 15500 in the fixture, and that GetAddressBookDetails returns the rows sorted by email address. The old query ordered by EMAIL_ADDRESS and the expected array stays jo before kim, so if the method does not sort, the check could fail on order. I need to confirm both before relying on it.

No production code changes here. The tests should pin down four things: a user's setting comes back under its configured field name with the saved value; the config-id filter narrows the result to one row; an unknown user gives an empty DataList; and the address book can be read back by login name through the public method.